The tutorial dialog triggers have no tests. Today nothing checks that two triggers met close together show their dialogs one after another rather than at once. Nothing checks that a "buy this" tutorial line drops the buy quantity back to one and tells the player why, so a big multiplier can't buy many hatcheries in one press. Nothing checks that achievement points stay unconverted into crystals until the crystals dialog has been finished. These rules keep the tutorial from stalling or skipping ahead, so they need tests to catch regressions.

The tutorial tests already drive a Play session through the achievement toast and the corrupt-save path. The achievement test checks that earning "Drone Keeper I" gives 2 points, but it doesn't say what happens to crystals. The intended rule is that points become crystals only after the crystals' dialog is finished, and that dialog isn't finished at that point in the test. So I add an assertion that Crystal.Count is still 0, compared as a double with a small precision.

For the trigger behaviour I write a new fact. I don't want to play the whole tutorial, so I mark every DIALOG_SEQUENCE as finished except NONE, HATCHERY_UPGRADE_AVAILABLE and DRONE_FASTER_UPGRADE_AVAILABLE. Then I press AgreeButton, wait, and confirm that no dialog is showing. Giving the player 1e6 meat should fire the hatchery trigger. Its first line waits for the larvae screen, which is already open, so it should move on by itself to "Buy a hatchery with meat.". At the same moment the generic notification should read "Qty reset to allow the tutorial to continue!" and BuyQuantityLabel should show "+1".

To test queueing, I set the drone count to 1000 while that dialog is still open. This should meet the drone-faster trigger, and after a wait the hatchery line must still be the one on screen. Then I press HATCHERIES. HatcheryUpgrade.Count must be exactly 1. With 1e6 meat and an unreset quantity, one press could buy many, so this count is what actually pins the reset. The next line "More larvae, more swarm." follows. Paging past it should add HATCHERY_UPGRADE_AVAILABLE to DialogsFinished.

Only then should the queued drone dialog appear, starting with "Your drones". I check the hatchery count once more so that nothing was bought while that dialog opened. I lean on the existing Dialog and Page helpers, which this file probably already defines, rather than reading labels by hand. No production code needs to change as long as the current behaviour already matches. If any assertion fails, that shows a real bug in the trigger or quantity handling.